The back-entry checkbox and its two shift-change radio buttons on the sale form carry meaningless field names. That makes the enable rule, the isbeforeday logic and the tests hard to read and easy to get wrong. They should have descriptive names.

The form declares three controls with unclear names. mfmsCj0vmKN is the back-entry (补录) checkbox. When it is checked, the handler enables TWlsCAQimuG, ilssCKLAaX4 and the button hNJsuZLpHyc. The sale logic sets isbeforeday to 1 when TWlsCAQimuG is checked and 2 otherwise, so TWlsCAQimuG is the before-shift-change option and ilssCKLAaX4 is the after one. I'm renaming them chkBackEntry, rbBeforeShiftChange and rbAfterShiftChange. The handler PylsJGmZp8Z becomes chkBackEntry_CheckedChanged to match. Behaviour stays exactly the same; this is only a rename.

Every reference has to move with it: the field declarations, the enable handler, the isbeforeday branch, the SaleBillNum check, and the Add4LocalShop condition. The designer wiring of the handler probably needs updating too. The tests look fields up by string through Field<T>, so the compiler won't catch a stale name there. Those strings must change as well. The test should keep confirming that unchecking back entry disables the button and rbBeforeShiftChange. I'm leaving hNJsuZLpHyc and the other odd names alone for now.